The shared globals use names like Form4Open, FontForm2 and FontForm4, which only make sense if you know the forms' old numbering. They should say what they are for: the notification font, and the components popup's font and open flag, so the stacking and styling code is readable.

In Global, Form4Open is the flag the components popup sets when it is shown and clears in FormClosing. The notification placement code reads it to decide whether to stack above the previous popup or restart from the bottom of the virtual screen. FontForm2 is the Tahoma 11 font that Notification assigns to itself, and FontForm4 is the Tahoma 14 font used for the popup's header and body labels. The numeric suffixes come from form numbering that nothing else in the code explains. So I am renaming them to ComponentsFormOpen, FontNotification and FontComponentsForm and keeping their values and initial state as they are.

This is a pure rename. Every reference has to move with it: the Notification constructor and its stacking condition, plus the popup code where the flag is set, cleared and checked. Neither the operator precedence in the stacking condition nor the height arithmetic changes. I am leaving FontButton2 alone for now. A clean build is the real check here, since any reference still using an old name fails to compile. Behaviour tests are not needed because no logic changes.